The card selection view is full of one-letter and throwaway local names. `c` holds the player's owned card, and `f` holds the build menu filter entry. Several other files in the project have the same problem, with names like `s`, `m`, `me`, `intValue`, `num`, `list` and `text`. A maintainer reading the filter-building code or the new-card badge loop has to trace each variable back to see what it holds. We want these locals renamed to say what they mean, plus small cleanups such as dropping redundant casts. Behaviour must stay exactly the same. This matters because the code is hard to read and review.

Right now, in the card selection view, the code that sorts cards into collection, owned and locked groups calls `card.GetCard()` and stores the result in `c`. It then checks `c` for null to decide whether the card goes into `ownCards`. The red badge coroutine does the same thing: it stores the owned card in `c` and checks `c != null && c.IsNewCard()`. `ComputeDefaultFilter` and the category-button builder both walk `CardDatabase.buildMenuFilterDatabase` with a loop variable `f`. They then read `f.isActive`, `f.filter` and `f.subFilter`, and copy `f` into a new `BuildMenuFilter` for each category button. Nothing here is broken. The names just carry no meaning, and `f` in particular shows up in nested conditions where it is easy to lose track of.

The need is readability. `GetCard()` returns null when the player doesn't own the card, so `ownedCard` says exactly what the null check is testing. `buildMenuFilter` makes it clear that the loop variable is one entry of the filter database. That matters because the same code also uses `selectedFilter` and `selectedSubFilter`, and a bare `f` sits right next to them.

I could have picked shorter names such as `filter` for the loop variable. But `BuildMenuFilter` already has a field called `filter`, and `buildMenuFilter.filter == selectedFilter` reads far better than `filter.filter`, so I'm using the type-derived name. I'm also dropping the `(CollectionButton)` cast on the `Instantiate(collectionButton)` call. The generic overload probably already returns the prefab's type, so the cast adds nothing, but the build needs to confirm that compiles cleanly. I'm deliberately not restructuring any of the loops, conditions or ordering. This is a rename-only pass, and mixing in logic changes would make it harder to review.

The edge cases are about scope and shadowing. Each renamed local lives inside its own loop or branch. In the sorting code `ownedCard` sits inside the `else` branch, and in the badge loop it sits inside the loop body. There it appears after a conditional `yield return null`, which is fine in a coroutine because it is declared fresh on each pass. I need to make sure neither new name collides with a field or another local in the same method. The new `ownedCard` must not clash with the `card` variable it is derived from, which is why I'm not calling it `card`. The `SEASONAL` branch still passes the same `subFilter` to `CardDatabase.GetCardsByFilter`, and the category button name is still built from the prefab name plus the sub-filter string, so the generated object names stay identical.

The same cleanup goes through the other files that share the problem. In `MissionManager`, `s` becomes `seasonal`, and `me` and `m` become `missionItem`. The HUD view's `intValue` becomes `currentSatisfaction` or `currentParkValue`, since those values are floats and not ints, and `n` becomes `cardCount`. In `ShopButton`, `text`, `num`, `list` and `blue` get descriptive names. Every rename has to cover all uses within its scope, or the compiler will catch it.

There is no behaviour to pin down with a new test. What matters is that the project compiles and that existing behaviour is unchanged. If tests exist, they should confirm three things: owned, locked and collection cards are still grouped the same way; the default filter selection still picks the first active entry matching `selectedFilter`; and red badges still appear for new owned cards. A quick manual check that the category buttons get the same names and selection state would cover the rest.